The match tests leave some gameplay rules unchecked. Losing a life after three balls stay in the scene should also reset the stage's best score in `placarFinal[2]`. A ball that hits the "BOTAO" object should give the chance back, the same way the flying bird and the hidden pipe box already do. Extra clicks after a hit, including one on another screen spot, should not change the outcome. The tests should lock in all of this so regressions are caught.

Right now the success test clicks the target once and then checks the position of "local" and the final score of 3. It never checks that clicking twice, or clicking somewhere else such as (304, 432), is harmless while the result is playing out. I'm adding those clicks before the position assertion. If a stray click starts a new shot or moves something, the position check or `placarFinal[2] == 3` will fail. The failure test for three balls checks `data.vida` and PlayerPrefs "vid" dropping to 4, but not the saved score. I'm seeding `data.placarFinal[2] = 2` before the loop and asserting it is 0 after the life is lost. Without a nonzero starting value, that assertion would pass trivially. The production code probably already clears the score on failure, or needs to, and I still need to check that.

For the chance-refund test, the cleanest move is to extend the existing loop over object names with "BOTAO" rather than write a new test. Each name already gets an object built through `Cenas.Obj` with a BoxCollider2D, and the bird gets extra setup. The button takes the generic path. I'm renaming the test so its name lists the button too. I need to confirm that whatever handles the refund recognises the name "BOTAO". If it doesn't, that handler needs the same rule.